The project builds with a pile of compiler warnings and dead code. There are unused usings, locals that are assigned and never read, and statements whose results are thrown away. The XML parsing helpers and the device command files should be cleaned up so that real warnings stand out, without changing behaviour.

In this file's two XML parsing loops, each iteration starts with a bare call to nodeList[i].ChildNodes.Item(0).InnerText.Trim(). Its result is discarded, and the very next line repeats the same expression and stores it in certlist or fieldlist. The statement is pure noise. It also cannot change the exception behaviour: if there are fewer than two child nodes, the Item(1) read still throws, and a missing first child fails on the following line just as before. The usings for System.Media and IDTechSDK serve nothing in this file, so they can go. I need to confirm nothing here relies on IDTechSDK types before I drop it.

The same cleanup applies across the sibling files. That means dead byte-array buffers, unused rki/cData/rb in the DYNAMAX branches, the unused ex2 catch variable, and redundant ex.Message.ToString(). A clean build with no new errors and unchanged parse results for sample XML is the check worth doing.